The JSON helper and the data table loader use terse or misleading local names. `nullable` holds a type that is not nullable, `l` is easy to misread, and `id`/`key` hold field metadata, not values. Rename these locals so the code reads clearly, with no change in behavior.

In `JsonHelper.FromJsonValue`, the local that receives `Nullable.GetUnderlyingType(type)` is called `nullable`. It actually holds the plain underlying type, so the name suggests the opposite of its content. I'll call it `underlying`. In the number branch of the element conversion, the single-letter `l` gets confused with `1` at a glance. I'll call it `integer`, since it is the `TryGetInt64` result that is returned when the number fits in a long; otherwise `GetDouble` is used.

The loader in the other file has the same problem. `id` and `key` hold the `FieldInfo` from `GetField`, not the row's id or key value. Naming them `idField` and `keyField` makes the later `GetValue(row)` calls read correctly.

These are pure renames. The null checks, conversions and table inserts stay the same, so there is nothing new to test. Existing tests for nullable targets, integer versus double numbers, and the id/key lookups should keep passing as they are.